Some CE805M type names contain Cyrillic letters that look like Latin ones, such as the accounting-group measurement flags type and the TCP server group. Searching for, or typing, the plain-Latin names fails. Give them true Latin spellings so they can be found and referenced normally.

In NetworkParametersPage, reading the accounting groups calls ConvertBack on the flags class. It passes the result of "ReadAccountingGroupsMeasurementsKinds" and hands that to Parsers.ParseNetworkParameterFromObject. The class name here is spelled with Cyrillic "с" characters in "Aссounting". It compiles only because every reference copies the same lookalike spelling. Anyone who types AccountingGroupsMeasurementFlags by hand gets an unresolved symbol, and a text search for it misses these places. TсpServerGroup has the same problem with its "с".

I rename the declarations to pure Latin and update every reference, including this call site. The alternative, an alias or keeping both names, would leave the confusing spelling in place. I still need to scan the whole solution for remaining non-ASCII identifiers and for any reflection or string-based lookup that uses the old type names. The ConvertBack comment says it matches same-named bool properties, so I must leave property names untouched. A useful test is a build check or analyzer that fails when a C# identifier contains non-ASCII letters.